The host job's IDE scenario exercises the tool windows and issue actions. It never shows that a threshold changed on the memory allocations options page reaches the backend. Today a user can lower the LOH threshold in settings, but nothing in the job or its fed issue model proves that the backend's thresholds follow the stored value, or that issues react when a threshold moves. We want the job to connect to the backend and print the LOH threshold before and after the options page stores a new value. The fed issues should act like the backend's over-threshold issues, so the allocation tool window reflects the change.

Right now the job's run path builds the fed issues, registers the tool windows, runs some actions and prints each window. The FedIssues model only follows the filter state, through Follow, which drops issues that fail IssuesFilterLogic.PassFilter. It has nothing that reacts to thresholds. So even if the settings store and the backend are wired correctly, the scenario cannot show it. I plan to get the backend through DpaIdeSettings.Connect, which returns an IThresholdSettings whose Thresholds property is a live map from IssueType to a long. I print the LOH value, then write a lower value into the settings store through BindToContextLive and SetIndexedValue on DpaSettings.ThresholdsExpr. I print the value again, then print the allocation window.

For the model I add FollowThresholds next to Follow, modeled on the same remove-from-myIssues idea. I could re-filter every issue on each emission. But then the first value, delivered on subscription, would drop issues whose fed metric happens to be under the default threshold, and that would change the scenario's existing rows. So I keep the previous map and skip the first emission. After that I only drop issues whose type's threshold actually changed, and only when their LastOccurrence.Metric is below the new threshold. If a type is missing from the current map, I leave its issues alone. If a type is missing from the old map, I treat that as a change. Lowering a threshold also removes issues whose metric is below the new value, which goes beyond "raised above an issue's metric drops the issue". I materialize the list with ToList before removing.

The test side changes too. Start now also returns the Builder. A new test should pin that the default LOH threshold is 50 MB, and that after the store write the backend reports the stored value. It should also check what the allocation window shows afterwards.